When I apply a menu template or design to a menu, the ad element's timing can be wrong after saving. Instead of the ad on/off durations the template or design defines, it gets the durations left over from the menu I was editing before. A template's or design's ad element should keep its own timing when the menu is saved.

When a template is used, the handler rebuilds MenuElementsCollection from selectedTemplate.MenuElements and copies layout, resource dictionary and orientation into MenuSettings. The design handler rebuilds the collection from selectedDesign.MenuElements and copies menu type, theme and group into MenuSettings. The view model's AdImageOnDuration and AdImageOffDuration are left as they are. The existing test saves "20,60" as the Advertisements element's Parameters, so these durations probably get written into that element during SaveMenu. That means stale values from the earlier menu overwrite the template's own "5,30".

The simplest fix is to null both durations right after the collection is replaced, in both the template and the design handlers. Save then probably leaves the element's Parameters alone when no duration is set. I still need to check that SaveMenu really treats null that way. Parsing the template's parameters back into the properties would be another option, but clearing them is less code. The test should save a menu with "20,60", then use a template whose ad element has "5,30", save again, and assert that "5,30" survives.